The weekly summary text builder in Tascker.Forms has some clutter. It turns a one-character string into a char at runtime just to draw the separator lines. It also stores the finished text in a throwaway local before returning it. Tidy this up so the code reads plainly and matches the cleanup going on elsewhere in the codebase. The generated report text must stay exactly the same.

The method builds the weekly report in a StringBuilder, textData. It writes a header row of seven dates plus "Sub Total", then a dashed rule of length initialPad + 96, then the per-item rows, a second dashed rule, and the totals line. Each rule gets its fill character from Convert.ToChar("-"). That does a string-to-char conversion at runtime for something that is just the character literal '-'. At the end the method puts textData.ToString() into theOutput and returns it on the next line. Neither pattern is wrong; both add noise. This is the same kind of cleanup as the temporary-variable and "exists" flag removals going on in other parts of the codebase.

I'll put the '-' literal into both PadRight calls and return textData.ToString() directly. I'm not pulling the rule into a shared helper or a constant. There are only two call sites, and the other cleanups keep to inline simplification rather than restructuring. Padding widths, the totals arithmetic and the column layout all stay as they are. A test that compares the full output string for a fixed set of workWeekItems before and after is enough to pin down that nothing visible changes, including both separator rows.